The generated ACORD serialization classes sit inside an ACORD_Lib namespace, so consumers must import or qualify it. Two IDREF properties are also named OriginatingObjectId and RelatedObjectId, which breaks the "ID" casing. The classes should live in the global namespace, and these properties should be named OriginatingObjectID and RelatedObjectID.

Right now this class is wrapped in `namespace ACORD_Lib { ... }`, like the other xsd-generated ACORD files. Its two IDREF-typed elements are exposed as OriginatingObjectId and RelatedObjectId. They are backed by originatingObjectIdField and relatedObjectIdField. I'll drop the namespace wrapper and its closing brace here and in the sibling generated files. If one file kept the namespace, the files that moved to the global scope could no longer resolve its types. The inner indentation can stay as it is so the generated body is easy to compare.

For the property renames, I keep the backing fields untouched and only change the public names. The element names come from the property names unless XmlElementAttribute sets ElementName. Here it only sets DataType="IDREF", so the serialized element names probably change too, and that needs a check against the schema. Every reference to the old property names, and every `using ACORD_Lib` or `ACORD_Lib.` qualifier elsewhere in the project, has to be updated. A test should round-trip a sample document. It should confirm that both IDREF values are read and written under the expected element names, and that the types resolve without the namespace.